The login and register screens both hold their own copy of the same steps: read the typed account, refuse an empty name or password with the Vietnamese message, and show the loading overlay. Each sign-in screen also hides the overlay on start. These steps should live in one place so the screens cannot drift apart.

Today MLoginScreen.Login trims txtUserName.Text and stores it in userName, and takes txtPassword.Text into password. If either is empty it shows the toast "Vui lòng nhập tên tài khoản và mật khẩu" and returns. Otherwise it turns LockScene on and calls AuthenticateMega. MRegisterScreen.Register does the same steps before calling ClientRequest.Register. Both screens, and MMainLoginScreen too, have a Start that turns LockScene off. All three derive from LoginScreen, which already owns userName and password, so the base class is the natural home. A helper there returns false after showing the toast, which lets each caller return early, and the base Start hides the overlay.

With Start gone the file no longer uses UnityEngine, so that using can go. I need to check that no subclass still declares its own Start, because a private Start there would quietly replace the base one. Tests should pin down three things. An empty name or password, and a name of only spaces, gives the toast, sends no request and leaves the overlay off. Valid input turns the overlay on and sends the request. The overlay is off once the screen starts.